Listeners on the recording service, such as the recording schedules and the export, don't hear searches that the client starts. Each consumer seems to get its own service, so a SearchStarted raised on one goes unnoticed by the others. Every part of the app should share one recording service and see every search.

IRecordingService is registered without any lifetime marker today. So the container probably hands out a fresh RecordingService to each resolver. The client's search raises SearchStarted on its own copy, and the schedules and the export subscribed to different copies, so they never hear it. The project already has a SingleInstance attribute in Telvonex.Core.DependencyInjection. Putting it on the interface keeps the lifetime next to the contract, so I don't have to edit registration code per consumer or pass one instance around by hand. I'll add the using, mark the interface and say why in the summary.

One thing to check: a single instance must not hold per-search state that gets overwritten when searches overlap. A test should resolve IRecordingService twice from one container, subscribe on the first and search on the second, and confirm the event arrives with a result for every camera. That includes cameras with no contact or bad credentials, and a search that is already cancelled.